The UserSelectBox2 control keeps its Up/Down step in two places: a private inputStep field and a hand-written InputStep property that only passes it through, with the rest of the class reading the field directly. This is pure cleanup. It should have a single source for the step, with the same default of 1 and no change in behaviour for rendering or key handling.

Right now InputStep is a property whose getter and setter just forward to a private float inputStep, which starts at 1. Inside the class, show() uses inputStep to work out how many decimals to format: if the step is above 0, it rounds -Log10(step) and clamps the result at 0. The Up/Down branch of the key handler adds or subtracts inputStep before calling confirm. Nothing else gives the field extra meaning, so the plain property and the backing field are redundant. I'll make InputStep an auto-property with a default of 1, which matches its neighbours IsFloat and the others, and switch both internal uses to the property.

Because the default stays 1, a control with no step set still shows integers, since 0 decimals, and still moves by 1. Steps of 0 or below still produce 0 decimals through the same guard. The designer probably sets InputStep by name, and the public name and type are unchanged. I'll search for any other reference to inputStep in the class. A small test should check that 0.01 formats to two decimals and that Up adds the step to data.Value.